Under Mono, a setting that still holds its default value is written to user.config as empty, and the next start cannot read it back. A language choice can be saved while settings like the national wine average or the user's weight come back unusable. The saved settings file should hold the chosen language and every other setting exactly as it was, so that a restart behaves like the session that saved it.

The language test already checks that the chosen language shows in the UI and that, after a restart with Prazna_Mapa:=False, MySettings.Default.Prog_Jezik_Datoteka is still "lang_slo.s3db". That does not prove the settings went to disk. The test helper calls Reset() when it starts with an empty folder and does no Reload() otherwise, so the restart may just read values still in memory. I make the helper delete the xunit.console.exe_ user.config files under LocalApplicationData and then call Reload() for the empty-folder case, which is like a user's first start. For the other case it only calls Reload(), so the next start reads what the last one saved. For the writing side, a partial MySettings overrides Save() and assigns each property its own value before MyBase.Save(). That marks every value as set, so Mono writes it out instead of leaving it empty.

The test should check the file and not the in-memory settings. I load the single user.config whose path contains "xunit.console.exe_", find each setting element by name and compare its trimmed value. I check Prog_Jezik_Datoteka, an untouched default such as Prog_Drzavno_Povprecje_Vino ("41,5"), and User_Teza ("70"). The defaults are exactly what Mono would have written as empty.